The cylindrical wrap simulation builds a translucent grey cylinder for both the profile and the pattern wrap sessions. It sizes the cylinder from the results' X range and turns it with the cut lines. We no longer want that body drawn. The simulation should show only the unrolled toolpaths or grooves, and the moves between them, turning about the rotary axis. There should be no workpiece mesh to keep alive across scene redraws or to clean up afterwards. Everything else should behave as before: the session message, the start rotation, and F5 and F10 stepping.

Today TryBuildCylindricalSimulationSession works out a min and max X over every vertex of the results, widened by 2.0 on each side. It passes that range with session.Radius to BuildCylindricalSimulationBody. That method builds a 48-sided tube MeshGeometry3D with a semi-transparent DiffuseMaterial, also used as BackMaterial, and the caller adds it to modelContainer. The session keeps it in its Body field. Elsewhere, UpdateSimulationRotaryAxisVisuals adds the body back after a scene redraw drops it. ApplyCylindricalProfileSimulationTransform gives it the same RotateTransform3D as the cut lines, and ClearCylindricalSimulationSessions removes it.

I want the body gone entirely, not hidden behind a flag. Keeping the mesh would keep all that upkeep: the re-add after every redraw, the transform sync and the removal on clear. It is easy to get wrong and adds nothing once the body is not shown. So I delete BuildCylindricalSimulationBody and the X-range computation that only fed it. I also drop the Body field from the session class and the code that re-adds, transforms and removes it. The remaining build order stays as it is. CurrentRotationDeg is still set from StartRotationDeg, ApplyCylindricalProfileSimulationTransform still runs, and the same message is returned.

With the mesh gone, System.Windows.Media is probably no longer needed in this file. SolidColorBrush and Color were the only users I know of, so I remove that using. Media3D stays, since other code may still use it. The summary comments on the session builder and the transform method mention the cylinder body, so they need rewording.

Edge cases are few. With an empty result set the old DefaultIfEmpty path no longer runs, so nothing changes there. ApplyCylindricalProfileSimulationTransform must still work when no session is active. It only touches _simCutLine and _simCutActiveLine now, so the null case still leaves them untransformed. A test should confirm that building a profile or pattern wrap session adds nothing extra to modelContainer. It should check that the cut lines still take the rotation transform, and that clearing the sessions resets them to untransformed.